The connection management dialog gets out of step with the saved configuration in three ways. After a new default is picked with Select Database, deleting a connection still checks against the old default, so the wrong connection can be protected or allowed. Deleting a row above the default marks the wrong row as the default. An edit that fails to save still shows as changed in the grid. The list should always match what is really stored.

On delete in InsightDB mode, the code reads the default connection name from ConfigurationManager.AppSettings. That is the configuration the running process loaded, so after Select Database writes a new default through objConfig, this check keeps using the old name until the application restarts. I'll read objConfig.AppSettings.Settings["DefaultConnection"].Value instead, so the check sees what Select Database chose. It would throw if the key is missing, but the old path would fail on Trim in that case too, so nothing gets worse. I should still confirm that objConfig is open whenever this runs. Also on delete, lstConnections.Remove shifts every later row up one, but iDefaultConnectionIndex stays where it was. If the deleted row sits above the default, the index then points one row too far. Decrementing it only when iSelectedIndex is strictly less is enough, because the default itself is the row the guard protects.

On edit, the result of UpdateInsightDBConnection or UpdateConnection is ignored and lstConnections[iSelectedIndex] is always overwritten, so a failed save still looks saved. I'll capture the bool and replace the entry only on success. I assume both methods return bool, and that needs a check. Tests should cover: a delete right after Select Database, a delete above the default, and an edit whose save fails and leaves the old entry in place.